The daily gift screen breaks when the device's language or region is not the one the last gift date was stored in. The saved date fails to read back, or reads back wrong, and the gift flow errors out. The stored date should survive a change of device culture. A value that cannot be read should be treated as if no gift has been taken yet.

Right now the claim path saves "LastGiftDate" with DateTime.Now.ToLongDateString(), and the panel reads it back with DateTime.Parse(t). Both use the current culture. A long date string in, say, German or Arabic probably won't parse under an English culture, so Parse throws. Even when it does parse, the long date form drops the time of day. Only dates written through a fixed culture round-trip reliably. So I'll write the date with ToString(CultureInfo.InvariantCulture) and read it with TryParse under the invariant culture. Swapping Parse for a culture-specific ParseExact would still fail on values already stored by older builds.

Old values written in some other culture may not parse. When TryParse fails it sets lastTake to DateTime.MinValue, not the yesterday default. That still means a gift is due, which is the behaviour I want. The save format also now includes a time, so any code comparing lastTake by whole days needs a check that it still behaves. Tests should round-trip the date under a non-English culture and feed in a garbage string.